When an edit to a channel's frequency in the channel grid is rejected, the grid is restored to the stored values. However, the transmit column is refilled with the receive frequency instead of the channel's stored transmit frequency. The grid then shows a TX value that is not what the data holds. Rejected edits should leave both columns showing the saved values.

In the channel grid's validation, there are two branches that undo a bad edit. One runs when the first row's cell 1 or cell 2 is empty and shows MARKEDWORDS_TABLE[9]. The other is the else branch that shows MARKEDWORDS_TABLE[8]. Both branches put the stored channelInfo values back into cells 1 and 2 of row idx. The problem is that both assign channelInfo[idx].RxFreq to cell 2. For any split channel, where RX and TX differ, the rollback therefore shows a wrong transmit frequency. If that cell is committed later, it could probably overwrite TxFreq with the receive value.

The fix is to restore cell 2 from channelInfo[idx].TxFreq in both places. The restore stays where it is, with no wider change. Nothing else about the rollback moves: cell 1 still gets RxFreq, the message is shown, and the loop breaks.

A test should give a channel different RX and TX values and trigger each rejection path. It should then check that column 2 shows the stored TxFreq.